A physical card's summary shows its balance but not how much has been travelled today, even though the summary data includes it. Card owners want to see today's travel spend next to the balance. Separately, card actions like Edit card or View payments should not appear when no card exists.

Today the payment card view model copies the medium type, personalization and balance out of the card summary and formats the balance as a currency label. It never reads the travelled-today amount, so it cannot be shown. I want a travelled-today value, formatted in the same way as the balance and using the same cent format, so €3,50 keeps its cents and €5 drops them. It also needs a label in the form "Travelled today €3,50", built the same way as BalanceLabel, "Balance €12,50". Reusing the balance formatting keeps the two figures looking the same. A formatter just for this figure could drift from it.

The tests pin down the label for a summary carrying 350 cents. They also pin down that an empty card list shows the Add card prompt without Edit card or View payments, because those actions would have nothing to act on. Probably the page layout also needs a look so the new line shows only when the balance does.